The exception-message formatting helper for the locator exceptions is harder to read than it should be. A local variable in `FormatString` has the same name as the class's own `resourceCulture` field and hides it. `GetFormattedMessage` holds its result in a temporary for no reason. The same kind of noise shows up across the platform code. I want these spots cleaned up so they read plainly, with no change at all to the messages produced or the cultures used.

In `FormatString` the local `resourceCulture` starts from `LocatorExceptionMessages.resourceCulture` and is replaced by the `culture` argument when that is non-null. A reader has to work out which `resourceCulture` each line means, including in the two catch blocks. I'll rename the local to `cultureToUse`, since it is the culture actually applied. I'm keeping the structure as it is: the fallback to the field, the single try, and the two catch paths. A `FormatException` still returns the unformatted resource string, and any other exception still returns "Failed to load resource {0}" with the enum name. I'm not restructuring further, for example by moving the null check outside the try, because the goal is readability without risk to behaviour. In `GetFormattedMessage`, the `formattedMessage` temporary adds nothing, so it can return the `FormatString` call directly.

Elsewhere the same sweep covers several things. It gives unclear locals in the resource loader and class factory meaningful names. It renames `getObjectNode` to match the casing of the other methods. It inlines single-use temporaries and drops a redundant `(string)` cast on `GetString`. Any caller of the renamed private helper probably needs updating too, and I still need to check that. Tests should pin down that nothing changed. A null culture should use the class culture, and an explicit culture should win. A malformed format string should return the raw text. A failure to load the resource should yield the fallback message.